The scan-animation preview draws the wrong things in a few places. The global timer only stops once the drawn pixel reaches both the maximum X and the maximum Y, so the animation can run past the bottom of the area. When the single-column scan reaches the dot-Y row, it fills a wide horizontal block instead of a one-pixel column covering the scanned rows. The group-line highlight also ignores clock extension: with clock extend enabled and zero clock skew, each group actually spans more rows, but the highlight is drawn at the unextended height.

Right now the global-tick handler paints one white pixel at cDrawPoint and stops tmGlobal only when cDrawPoint.X is at least m_nMaxX and cDrawPoint.Y is at least m_nMaxY. Requiring both coordinates is too strict. The stop should depend on the vertical progress of the current draw position, m_ptCurDraw.Y against m_nMaxY. I use the member position rather than the local point because it is the state that advances the animation. Probably it can move past the last row before X lines up with the maximum.

In the scan-line handler, once cDrawPoint.Y equals m_nDotY, the code computes a width of m_nDotY * m_nMaxX and fills a rectangle that many pixels wide and one pixel tall, starting at cDrawPoint. That is a horizontal smear, but the display is a single column. It should be a one-pixel-wide, m_nDotY-tall bar at X = 0, starting at cDrawPoint.Y. I keep the variable name nScanNumX to stay minimal even though it is now a height. It is worth checking whether cDrawPoint.Y is the right top for that bar.

For the group-line highlight, both scan directions compute nDrawGroupLineHeight. Direction 0 uses (m_nScanNumMultiplier + 1) * m_nDotY and direction 1 uses m_nDotY. When m_bClockExtendEn is set and m_nClockSkew is 0, each row group is stretched by m_nClockExtend + 1, so I multiply the height by that factor in both branches. The index-times-height placement then spaces groups correctly, because the Y offset uses the same scaled height. If skew is nonzero I leave the height alone, since the extension then does not simply stretch the groups uniformly. That case probably needs its own treatment later. Duplicating the small condition in both branches is simpler than restructuring the branch.

A test, even a manual one, should check four things. With clock extend on and skew 0, the highlighted bars have height times (extend + 1) and tile without gaps. With skew nonzero they are unchanged. The scan-line fill is a one-pixel column. The global timer halts when Y reaches the maximum regardless of X.